Pausing mid-swim should freeze the hero, the boss and gaze on the world. Today, once paused, the reticle is blind to everything, including the pause menu's Resume button, so the player can't gaze their way out. Menu buttons must stay gazeable so resuming works.

Pausing disables the camera's PhysicsRaycaster to stop gaze on the world. The reticle's Cast returns null whenever that raycaster isn't active and enabled, so it also stops seeing the menu's colliders. Rather than keep the raycaster on and filter world targets some other way, I'll let Cast still physics-raycast while the raycaster is off. It then returns the hit only if the raycaster is enabled or the hit has a Selectable in its parents. A camera with no raycaster at all still gets null. The pause menu also has to sit where the gaze ray can reach it. The menu follower's Start measures offsets with rig.InverseTransformPoint after Awake has already moved the rig to the hero, which probably misplaces the menus. Taking their positions as offsets from the origin, where the rig starts, fixes that.

The test should start a game, wait, and gaze at PauseButton. It then asserts that ResumeButton exists and that Player, BossMovement, Boss and the raycaster are all disabled. After gazing at ResumeButton, PausePanel should be gone and all four should be enabled again.